The axis enums carry several spellings for the same value. `AxisType` has `X`, `x`, `X_AXIS` and `AXIS_TYPE_X`, and `AxisSelection` has `XY`, `AXIS_SELECTION_XY`, `XOY`, `AxisY` and even `X`. Callers mix these freely, so the same geometry code reads differently from file to file. The worst case is `AxisSelection.X`, which actually means the XY plane and is easy to confuse with `AxisType.X`. Each enum member should have exactly one name, and every caller should use it. Behaviour must not change.

The shared geometry helpers in this file compare `AxisType` and `AxisSelection` values on almost every branch. Examples are the end-point smoothing, `ConverToRealPoint`, both `GetPointsDistance` overloads, `GetPointOnLineByValue`, the centre-averaging loops, `MovePointToLine`, `GetSlopeByTwoPoints`, the line fitting and `GetLinesIntersectionPoint`. All of them spell the members with the long prefixed aliases, `AxisType.AXIS_TYPE_X/Y/Z` and `AxisSelection.AXIS_SELECTION_XY/XZ/YZ/XYZ`. The default parameter of `GetPointsDistance2D` is `AxisType.AXIS_TYPE_Z`. Elsewhere in the project the same values appear as `AxisType.x`, `AxisSelection.XOY`, `XOZ`, `AxisY`, `X` and `Z`. The enums allow all of this because the extra names are declared as aliases equal to the canonical members.

The aliases are the root of the problem. Because they share underlying values, the compiler never objects, and readers have to remember which names coincide. `AxisSelection.X = XY` and `AxisSelection.Z = XZ` are actively misleading next to `AxisType.X` and `AxisType.Z`. A call like `FitTwoPointsToLine(ps1, ps2, AxisSelection.Z, …)` looks as if it picks an axis when it actually picks the XZ plane. There is also a runtime effect. When an enum value has several names, `ToString()` does not promise which one it returns, so log output can show any of them.

I am not adding a translation layer or marking the aliases `[Obsolete]` for a transition period. Instead, I am deleting the aliases from both enums and rewriting every use to the short canonical names: `X`, `Y`, `Z` and `ALL` for `AxisType`, and `XY`, `YZ`, `XZ` and `XYZ` for `AxisSelection`. The project is built as a whole, so a hard removal lets the compiler find every remaining use. A deprecation phase would leave the ambiguity in place for longer with no clear benefit. The same reasoning covers the button-direction aliases such as `AXIS_X_ADD` in the neighbouring enum. Those go as well, with their callers moved to the `BTN_*` names.

In this file every change is a like-for-like rename with the same underlying value, so no branch can change meaning. I keep the conditions exactly as they are. That includes the local `axis = AxisType.Y` in the noise filter and the `GetPointsDistance2D` default, which becomes `AxisType.Z` with the same value. The points that need care are in callers. `AxisSelection.X` must become `XY`, not `AxisType.X`. `AxisSelection.Z` must become `XZ`, and `AxisY` must become `XY`. Lower-case `AxisType.x` and `y` map to `X` and `Y`. The corner config also moves from `GrooveType.corn_normal` to `GrooveType.Corner`, which presumably follows the same clean-up on that enum.

Beyond the callers I can see, I still need to check two things. The first is whether anything persists or parses these enums by name, such as config files, JSON or `Enum.Parse` on stored strings. A stored "AXIS_TYPE_X" or "XOY" would stop parsing once the alias is gone. The second is whether any `switch` or dictionary relies on the alias names. Both would probably show up only at runtime, not at build time.

For tests, the main guarantee is that the project compiles with no alias names left. Beyond that, I want a few value-level checks. `GetPointsDistance` for `XY`, `XZ`, `YZ` and `XYZ` should return the expected Euclidean results. `FitTwoPointsToLine` followed by `GetPointOnLineByValue` for `XY` and `XZ` should reproduce points on the fitted line. `GetLinesIntersectionPoint` should put its coordinates in the right plane. Finally, `Enum.GetNames` for each enum should return exactly one name per value, so that aliases cannot quietly come back.